The parameter-write helpers in this class are full of bare numbers. The mode register address 1500, its three mode values, the CMI address 8504, and the positions of the status flag and result array in a service reply are all typed out again at each place they are used. The reader has to guess what 21584u or array[1] means, and changing one of them means finding every copy by hand. I want each of these values to have one meaningful name, used everywhere in this file. The bytes sent to the device and the returned result must stay exactly as they are.

Both write paths in this file follow the same sequence. When a TP mode is required, the first path puts 21584u at address 1500, but only if the caller has not already supplied 1500. It then concatenates the caller's dictionary and always appends 8504 with value 2u. After the write it sends 20299u to 1500. The second path is similar, except that 8504 is added only when isCmi2Required is set and it is not already present. Its follow-up write picks 21072u when isModeRPRequired is set and 20299u otherwise. Each path checks the reply for a length of 2, a bool at index 0 and an eReadWriteParam[] at index 1, then reads the status from index 0. None of these numbers carries any meaning in the code. The comments say "address 1500" and "address 8504", but nothing says which mode 21584 or 21072 stands for.

The problem is duplication, not a fault in behaviour. The mode address appears in seven places. The OK value and the two reply indices each appear several times across the two methods. A change to one copy that misses another would leave the two paths writing different registers, and nothing would point to the mistake. I will add one private constant for each meaningful value and replace the literals with them: the mode address, the TP, OK and RP mode values, the CMI address, and the status and result indices. This follows what the neighbouring read helpers already do with StatusIndex, ResultIndex and ReadNonConscParamsResLength. I am not pulling these into a shared helper or restructuring the two methods. The aim is readability with no change in behaviour. Merging the flows would alter ordering and error handling, which nobody asked for.

Types need care. Dictionary keys are ushort, so the address constants should be declared as ushort. The mode values are currently uint literals assigned to WriteParamArgs.value. If that field is object-typed, which is probable, a constant with a different type would box differently. The serialiser might then encode it differently, so the value constants must stay uint. The index constants are plain ints. I will leave the CMI value 2u and the reply length check of 2 as literals in this pass. The read side names its length constant after the read service, so reusing that name for write replies would be misleading.

The reads of the reply array must use the named index in both the type check and the cast. If the two disagreed, the guard would test one slot and then cast another. Every existing condition stays exactly as it is. The ContainsKey guards and the order in which the mode entry is added, concatenated and cleared are untouched. In the RP path, RP still wins over OK. Nothing else in this file should need to change. I still need to check whether the index names here should match the capitalised names used by the read helpers, or whether both sets belong in one shared place.

A test should capture the dictionaries handed to ExecuteCommunicationService for each flag combination: TP only, RP only, both, CMI required, and a caller that pre-supplies the mode address. It should assert the exact keys, the value types and the values, including the uint type of the mode values. It should also check how the result is combined from the main and follow-up replies. That includes a reply whose second element is not an eReadWriteParam[], and a follow-up that is skipped because of a timeout. The results should match what the code produces today.